The debug mode setting uses the misspelled "Allways" and the vague "Never" as its states. These read poorly wherever the mode is checked or set, including the Ctrl+Shift+D toggle. The states should be named plainly as on and off, and toggling must keep working exactly as it does now.

Right now the Ctrl+Shift+D handler in Main reads ClientSettings.DebugMode. If it is DebugModeType.Allways it switches it to Never. If it is Never it switches it to Allways. After that, if the mode is Allways, it calls AddDebugLog with an empty string and Color.Empty. Because the check uses if/else-if, any other value the enum holds is left untouched, and I want to keep that. I am renaming the members to On and Off in the DebugModeType definition. The lighter option would be to keep the old names and only fix the spelling, but Never and Allways suggest a schedule rather than a switch, so On and Off fit better.

Other places still use the old names: the enum itself, wherever the settings read or write the mode, and any other checks. I still need to find all of them. If the value is stored by name, old saved settings may no longer load, so that needs checking too. A test should confirm that the toggle alternates between On and Off, and that the empty debug-log entry is added only when the mode turns On.